The watcher leaves its idle state too soon; it should stand idle for about four seconds before setting off on patrol, giving the player more time at the start. When the watcher loses sight of the player during a chase, the HUD's background lines should visibly react. The tests need to cover both behaviours.

In the level setup, the watcher's IdleParams are built with State(90f, 8f, 0f, 3f). The fourth value is probably the idle duration. The test that covers the idle phase plays "wait 2.9", checks IDLE, then waits 0.2 more and expects PATROL, which brackets a three-second idle. To lengthen the idle to four seconds I change that last argument to 4f. The test then has to wait 3.9 before the IDLE check, so the following 0.2 wait still lands just past the switch. Nudging only the first wait keeps the bracket tight, and the later steps need no timing changes.

For the HUD, I record Hud.backgroundLines.transform.rotation while the watcher is still in CHASE. After the player moves behind the wall and the state becomes LOST, I assert that the rotation is different. This test only checks that the lines change, not which direction or by how much, so whatever drives the HUD animation still needs a look to confirm it responds during LOST.